Listing a customer's certificates in the back office runs a separate database lookup for each certificate's customer, user, type and yard. Long lists get slow as a result. Each list should be built with a fixed number of reads, and every certificate should keep exactly the display fields it shows today.

Today CertificateListOf loops over the certificates and, for each one, queries context.Customers, context.Users, context.CertificateTypes and context.Yards by id. That is four round trips per row. GetCertificatesByCustomer and probably other listings go through this helper, so the cost grows with the number of certificates. I will collect the distinct customer, user, type and issuing yard ids first and load each set with a single Contains query. For users and yards I only project the id and name. The loop then matches against these in-memory lists. I prefer this to rewriting everything as one joined query because the mapping code, CustomerDisplayName and the null fallbacks to string.Empty all stay as they are. It is also easier to check than a large join.

A missing customer, user or yard still has to come out as an empty string, and a missing type still has to leave the type fields unset. The test should therefore pin down the resolved values, not only the certificate numbers. Every certificate returned by GetCertificatesByCustomer should still carry the customer display name and the type code. For example, "Eve Moss" and "CAT" should still appear together on each row.